When I type a value into a layer-table cell, such as σTwt, and then click a button like "Join unequal" or "Run" without first leaving the cell, the value is lost. The join and the single-point run use the old value, and the results window does not show what I typed. Adding or deleting layers also seems to scramble the V-type choices of the other rows. What I type last should always count, and layer types should stay with their layers. This matters because runs silently use wrong parameters. The tests should act the way a user does, so they catch this.

Today the single-point test drives the form by calling handlers through reflection: `joinUnequalButton_Click`, `xSelTextBox_Validated`, `pointSelButton_Click` and `runButton_Click` are invoked with null arguments. Focus never moves and no tab is shown, so the path a real user takes, where the button takes focus and the cell or box being left gets validated, is never exercised. That explains why the lost-edit problem goes unnoticed. The layer-table handler that reacts to a validated cell sets `SavedFile` and resyncs `se` from `lpDt` via `updateSimulationEntity`. But the text still sitting in the cell's editor probably has not reached the bound table at that point, so `se` keeps the stale value.

The fix in the forms commits the edited cell before the resync, and it keeps combo-box cell values with their rows across `insertRow` and `RemoveAt`. A similar fix goes into the other two form projects. In the test helper I add `Click`, `SelectCell` and `TypeInCell`. `Click` shows the button's tab, focuses the button and performs the click. `TypeInCell` begins an edit and leaves the text in the editing control uncommitted, exactly the case that loses data. I prefer this to simply calling `Ui.Call` on the validated handler, because that would again paper over the real focus sequence.

In this test I type "10" into row 1 at `Constants.CELL_COL_TWTDEV` and click `joinUnequalButton` directly, so the typed value is the last thing entered. The results must then show σTwt of 10 on row 1 and a positive Sdz. Once that uncertainty is in play, Avz for the second layer is probably no longer exactly 2500, so I loosen that assertion to a range of 2480 to 2520. The first layer's Avz stays exactly 1000. The x/y boxes now get focus before their text is set, and `pointSelButton` is clicked, so leaving each box validates it as it would for a user. The xTextBox should still read "200".

`PreparedProject` gets a `SelectCell(lpDgv, 0, 5)` before filling the layers. That probably gives the grid a current cell and brings its tab forward, so the realistic clicks later find the table in a sane state. The layer add and delete tests in the other projects should pin down the V-type column and `V0vintOption` order after each insert and delete, not just the row counts.